The navigator tree code assigns icons to nodes using bare integer positions in the shared image list: 19 for folders, 66 for doors, 87 and 90 for intrusion panels, and many more. Nobody can tell which picture a number means without opening the image list. The same meaning is repeated as a literal across several tree-building files, so inserting or reordering an image silently breaks icons all over the client. Every icon assignment should state which picture it means by name, while every node keeps showing exactly the icon it shows today.

Right now this file builds the access-control and intrusion parts of the navigator tree. It sets TreeNode.ImageIndex and SelectedImageIndex from integer literals. Folders get 19. A door gets 66 by default, or 127 when IsAssignToEventNotification is set. An access panel gets 63 when offline, 124 when online but not active, and 61 otherwise. An intrusion panel gets 87 or 90 depending on IsOnline. Intrusion areas use 102, 101 and 96 in the AreaStatus switch, and sensors use 120. The code only works because those numbers happen to match positions in the image list. A comment on the door's selected image even has to explain the 66 in words.

The real problem is that the mapping from number to picture is spread out as duplicated literals. The same 66 and 19 show up in other tree files too: the logical view builder and the door-position tree, while the permissions-dot folder logic uses 20, 26 and 27. So any change to the image list needs someone to hunt for every matching integer. I want one named member per picture, so each use site reads as intent and the numbers live in exactly one place. A set of named int constants on an ImageIndex holder fits this best. TreeNode's ImageIndex is an int, and the two-int TreeNode constructor used in the logical view code takes ints as well. Constants can be dropped in anywhere without casts.

I considered a C# enum instead. It would force an (int) cast at every assignment and at every constructor call, which adds noise for no gain. I also considered mapping through ImageKey strings. That would change how the image list is looked up and would risk changing the icons users see, which goes beyond a rename. Plain constants keep the behaviour byte-for-byte identical.

The main risk is a wrong mapping, so each name has to match the number it replaces. Folder is 19. AccessControllerDoorClosed is 66 and AccessControllerDoorEventNotification is 127. The panel states map as AccessControllerPanelOffline to 63, Warning to 124 and Online to 61. IntrusionPanel is 87 and IntrusionPanelOffline is 90. For areas, IntrusionAreaArm is 102, IntrusionAreaAway is 101 and IntrusionAreaGrayedOut is 96. IntrusionSensorNormal is 120. The Disconnected case and the ReadyToArm/default case both stay on the same grayed-out image, as they are now. The other files need names too: FolderBlueDot for 20, ServerBlueDot and ServerGrayDot for 26 and 27, IntrusionArea for 95, and entries for 72, 116, 117, 130, 131 and 151. I also need to check the remaining tree files for stray literals so that no file is left half-converted.

Every place where SelectedImageIndex is copied from ImageIndex, or set equal to it, should keep exactly that relationship. The local int imageIndex in the folder-refresh path can stay an int that is now initialised from Folder. I'll leave the door comment in place, since it still explains why the selected image ignores GetDoorImageIndex.

For testing, the strongest check asserts each named constant's numeric value against the old literal. That pins the existing image list order, so a reorder would fail loudly. Beyond that, building a tree with an offline, an inactive and an online access panel should yield 63, 124 and 61. A door with and without event notification should give 127 and 66, with a selected image of 66 in both cases. For intrusion, each AreaStatus value plus a sensor should match the previous indexes, and the folder nodes should still show 19.